The test suite checks several behaviours twice in different files, and some test names no longer say what they check. In the rules tests, the "end turn passes to next regime" test really exists to check that a troop type added in the editor gets its statistics row. The PDF-writer check repeats the event test. I want each behaviour covered once, under a name that says what it pins down, so failures are easy to read.

One test in RulesTests is named EndTurnPassesToNextRegimeAndThenNextRound. It sets Round to 0, calls AddSFType, returns to round 1, and calls EndTurn twice. Along the way it asserts the Turn and Round values, then checks that SFTypeCounter equals the upper bound of RegimeObj(1).SKills. The comment inside the test says the real point is the statistics row for the troop type added in the editor. So I'll rename the test after that, keep the two EndTurn calls because the round has to turn for the row to appear, and drop the Turn/Round asserts. Before I drop them I still need to confirm that turn and round passing is pinned somewhere else. If it isn't, that coverage should move rather than vanish. The test's one remaining assert should be the SKills upper bound matching SFTypeCounter.

ExecWritePdfWritesAFile calls ExecWritePDF directly into documentation/rulestest.pdf and checks the %PDF header. The events test already runs the same writer through DoExec with command 257, but it only checks that the file exists. I'll tighten that test to read the header and remove this one, which leaves a single PDF check that goes through the real event path. Once both tests are gone, the class summary should describe only combat and the end of a round. The same cleanup is happening in the other test files: the transfer tests are merged, the DC2AI turn moves to its own class, and the card popup tests are joined.